When I follow another player's owned fish, the info panel opens, but the fish is never socially tagged and the server never hears about the click. The first follow of someone else's fish should tag it and report the click, with points awarded only on the first tag.

Right now the follow path ends with UpdateInfoPanel(targetCritter.dbVariantID, ownedUserID, ownedOwnedID, false). The last argument is always false, so the panel never treats a follow as a first click. Nothing tags the owned fish or tells the server about the click. The fix belongs here because this is the one spot that knows both the owner and the owned ID of the followed critter. Only fish that are actually owned (ownedOwnedID != 0) and owned by someone other than UserManager.MyUser.userID should qualify. Following my own fish, or a wild one, stays untagged and unreported.

I'll have UserManager.Singleton.SocialTagOwnedID say whether this is the first tag. I'll pass that answer to NetworkManager.Singleton.PostClickOnOwnedVariant so the server can give points only once. The same flag then goes into UpdateInfoPanel in place of the constant false. Both methods still need a look to confirm they exist with these meanings. A test should follow someone else's fish twice and check that only the first click is flagged first. It should also check that following my own fish reports nothing.